The main window code no longer builds against the rest of the application. Several members it relies on have been renamed, moved or dropped elsewhere. These include the assembly info call, the open-form property, the recent-files date and removal call, the package-open parameters, a text resource and an encryption helper. I want this window brought back in line so the project compiles again. The behaviour should stay as it was: the report-a-problem link, the recent documents menu, opening or dropping a recent file, and the message shown when a feature needs the commercial version.

Right now this part of the main window still uses names the surrounding code no longer offers. It calls `GetInfoAssembly` on `AssemblyInfoClass`. It reads the open form through `OtwartyFormularz` and sorts recent entries by `DataOstatniegoUzycia`. It fills `PackageOpenParams` through `WczytajUstawienia`, drops missing files through a local `UsunZOstatnioOtwartych`, and wraps the AES work in a separate `Encrypt` helper. The sibling window files are already moving to the same vocabulary. They use `AktualnyPakiet`, `_konfiguracjaUzytkownika.Smtp` and `Teksty.Bledy...` in place of the older `Texts` resources. So the cause is plain drift between this file and its collaborators, and the fix is to follow the current names rather than add shims back.

I map each call to what exists now. `Info(...)` replaces `GetInfoAssembly`, and `AktualnyDruk` replaces `OtwartyFormularz`, keeping the same `druk.Druk` null checks. The recent list sorts by `DataOtwarcia` and still uses `OrderByDescending`, so entries with equal dates keep their stored order. The comment above that sort still names `DataOstatniegoUzycia` and probably needs a look. Opening a recent file sets `Sciezka` on the parameters before `OpenPackage`. A missing file is removed through `BraneTor.OstatnioOtwarte.OstatnioOtwarteDruki.Usun`, and the error message follows as before. The commercial-only notice moves to `DrukProject.Teksty.General.FunkcjonalnoscDostepnaKomercyjnie`. Only the message text source changes here. The surrounding condition stays as it is.

For the encryption line I considered reintroducing a private `Encrypt` method. The call is used once, though, so I inline it instead. I create the encryptor from the configured `aes` object and run `TransformFinalBlock` over the UTF-8 bytes of the text, with the length taken from `GetByteCount` on the same text. The count then matches the buffer even for non-ASCII characters, and the Base64 result stays in the same form the caller expects. I keep the key and IV setup untouched.

It remains to check that nothing else in this partial class or the project still calls the old `UsunZOstatnioOtwartych` or `Encrypt`. I should also confirm that assigning `Sciezka` alone gives `OpenPackage` everything the old loader supplied. Tests should cover four things. The recent menu must be newest first by open date, with ties kept in stored order. A missing recent file must leave the list and show the not-found message. An existing one must open with its path passed through. The commercial-only branch must show the new text when the message is not suppressed.